Several handlers in the ScacchiPainter form use local variable names that are opaque or misleading. Examples are `o` and `p` when moving composers, `posT` for a twin, and `punto`/`punti` ("point"/"points") for the Popeye executable path and its option list. Others are `s` for a text offset, `myString` for an array of output lines, and `testo`/`fileArray` for collected tags. Readers have to work out what each one holds before they can follow the logic. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the form is easier to maintain.

Right now the form's handlers work, but their locals hide their meaning. The composer move-down handler keeps the selected index in `i`. It stores the list item in `o` and the matching entry of `_workingPosition.Composers` in `p`, removes both, and reinserts them at `i + 1`. The twin move-up and move-down handlers store the twin in `posT`. The solve routine reads `Settings.Default.PopeyePath` into `punto`. It splits `Settings.Default.PopeyeOptions` on ';' into `punti` and may add "PostKeyPlay" when `afterKey` is set. Then it passes both into `GetNotation` and `PopeyeInterface`. "Punto" means point, which says nothing about a file path or a set of engine options. That mismatch is the main reason for this work.

The fix is purely about naming, so I rename the locals and leave every statement's logic untouched. In the composer mover, `o` becomes `currentItem` and `p` becomes `currentComposer`. That makes it clear the handler moves two parallel structures that must stay in step. `posT` becomes `twin`. `punto` becomes `popeyePath`. For the option list I use `opzioni`. The comment just above it is in Italian ("Lista delle opzioni di popeye"), and `testonotazione` right below stays Italian too, so an Italian name fits better here than mixing languages inside one block. I am keeping `i` and `d`, since an index and a short-lived display string are readable as they are. A wider rename across the whole file would be more churn than this needs.

In the finish handler, `s` holds `txtSolution.TextLength` before the cancel message is appended. It is then used as the start of a selection that gets italicised. I call it `start`, which matches how `Select` uses it. In the data-received handler, `myString` is really the result of normalising line endings to '|' and splitting. Calling it `lines` makes the `foreach (var str in lines)` read naturally. In `LoadTags`, `fileArray` is a list of the tag collections from each position in `_myDbPositions` whose `Tags` is not null, not anything to do with files. I rename it `tagLists`, and `testo` becomes `tags` because it collects every tag before `Distinct` feeds the autocomplete collection.

Edge cases come down to making the rename complete and free of collisions. Each new name has to replace every use within its scope, for example both the `File.Exists` check and the `PopeyeInterface` constructor for `popeyePath`. None of the new names may shadow a field, parameter or lambda variable. The lambda in `LoadTags` uses `p`, which does not clash with `tags` or `tagLists`. The `foreach` variable `f` is unchanged. I should check that the form has no field or property called `lines`, `start`, `twin` or `tags`. If one exists, a local with the same name would hide it, and that could confuse later edits. The compiler will catch any usage I miss.

Nothing outside these methods should need to change. The names are all method locals, and no public signature, event wiring or resource key is touched. Strings such as "PostKeyPlay", "PopeyeEngineNotFound" and "UserCancelEngine" stay exactly as they are.

For verification, a build proves the renames are consistent. Behaviour should be unchanged, so existing manual checks apply. Moving a composer down should still swap it with its neighbour in both the list box and the position. Moving twins up and down should keep the list and the model aligned. Solving should still find the configured engine and pass the same options, with PostKeyPlay only after the key. Cancelling should still show the italic message. The tag box should still autocomplete with distinct tags. If any of these tests can be automated, they should assert on the order of `_workingPosition.Composers` and `Twins` and on the options list given to `GetNotation`.